The test scene helpers and the view check each walk up the transform hierarchy by hand to find an ancestor component. This duplicated, verbose lookup logic should become a single idiomatic form, so it is easier to read and maintain, without changing which objects are detected.

Right now the scene builder decides between adding an UpObjEvent or a BgObjEvent through a private generic helper, IsUnder<T>. It loops from the given transform up through its parents and returns true when one carries the component. IsInView in EscapeSystem does the same walk inline to find the owning BgObjGroup. Unity's GetComponentInParent already searches the object itself and then its ancestors. So I can drop IsUnder and have the builder test parent.GetComponentInParent<UpScreenManager>() against null. IsInView can fetch the group directly and return false when it is null. While I'm tidying, I'll pull the repeated swipe-index ternary in Host out into one local.

There are edge cases to check. GetComponentInParent skips inactive GameObjects unless includeInactive is passed, while the manual loops did not care about active state. I need to confirm that the UpScreenManager and BgObjGroup hierarchies are active when these run. IsUnder returned false for a null transform, but calling the method on a null parent would throw. The callers probably always pass a real parent, but that still needs a look. A test should pin down that an object under an UpScreenManager gets UpObjEvent and one outside gets BgObjEvent. It should also confirm IsInView still returns false for an object with no group.